Two local variables in the RailPortal code carry names that say nothing about what they hold. The flag marking whether the set of standing wagons has changed is called `by`, and the copied sector dictionary in the ZDOMan postfix is called `then`. Anyone reading these paths has to work out the meaning from how the variables are used. Rename both to say plainly what they hold. Behaviour must stay exactly the same.

In the wagon-listing routine, `by` holds `!now.SetEquals(open)`. It is true when the current set of standing wagons differs from the last set that was listed. It then gates the early return together with `full`. In the postfix, `then` starts as null and is created lazily the first time an open wagon's ZDO passes the prefab check. It is a shallow copy of `__result`, per-sector lists are replaced with copies before the wagon is appended, and `__result` is reassigned only if the copy exists. Neither name describes this. `by` reads like a preposition, and `then` suggests a point in time rather than a copied dictionary. I'll call them `changed` and `copy`, which match the surrounding comments ("when its set changes", "The result is copied before any change").

This is a pure rename of locals, so no callers or other files are affected. I need to update every use in each scope. For `changed` that is the declaration and the condition. For `copy` it is the declaration, the `??=` assignment, the `TryGetValue` lookup, the indexer write, the final null check and the assignment to `__result`. I must not touch the logic itself: the lazy allocation, the list copying that keeps the game's own lists unchanged, and the `Remember` call all stay as they are. I'll also check that neither new name shadows a field or another local in those methods. No new test is needed. Existing behaviour around wagon listing and the sector injection should pass unchanged, and a successful compile confirms the rename is complete.